In the PingFeature plugin, the logo property's getter declares a local DrawingImage and assigns to it in both the try and the catch, only to return it on the next line. This is noise for readers. The getter should read plainly, and the fallback to the default logo should keep working exactly as it does now.

The getter tries FindResource("DeviceSettingsLogo") cast with as DrawingImage. FindResource throws when the key is missing, so the catch falls back to "ButtonDefaultLogo". If that key is also missing, the exception escapes to the caller. A resource of some other type gives null from the as cast, with no fallback. The local drawingImage adds nothing: each branch assigns it and returns it right away. I will return each expression directly and drop the declaration. I am keeping the try/catch structure rather than moving to TryFindResource, because that would change behaviour. Missing keys would give null instead of the fallback or an exception. The RebootFeature plugin has the same getter, and it gets the same cleanup in step.

Behaviour has to stay identical, so a test should pin down three cases. With the primary key present as a DrawingImage, that image is returned. With it absent, the default logo is returned. With both absent, an exception propagates.